Treasure spawning never picks the last prefab in the manager's list, so the scene setup pads the list with a duplicate treasure to make repair boxes appear at all. The checkpoint gates built there also do not behave like real checkpoint gates. Objects pulled in from a helper scene are unloaded along with it instead of being kept. Treasure choice should be uniform across the whole list, and the setup should match the real scene.

TreasureManager picks a prefab with Random.Range(0, Treasure.Length - 1). The integer overload excludes its upper bound, so the last entry can never be chosen. That explains why this setup lists TreasurePrefab, RepairBoxPrefab, TreasurePrefab: the trailing duplicate is never reached and only keeps the repair box reachable. Once the range becomes Random.Range(0, Treasure.Length), the duplicate would skew the odds two to one toward treasure. So I am dropping it and passing just the two prefabs, rather than keeping the padding. NeededObjectsLoad has a related fix. It moves each root object into NecessaryScene, the scene it is about to unload, so nothing survives. Moving them to gameObject.scene keeps them.

The checkpoint gates Gate0 and Gate1 are plain objects under CheckpointGates. Each one probably needs a CheckpointObject on its trigger collider so that passing through it registers the way it does in the real scene. I'll add it to whatever Trigger(gate) returns. A test should check that, over many spawns, both prefabs appear at the spawn points. It should also confirm that a single-element list still works, since the old range gave Random.Range(0, 0) there. Finally, it should check that each gate's trigger carries the checkpoint component and that the moved objects still exist after the helper scene unloads.